The host's "key" command can only tap a key for a single frame. Some controller actions, probably the menu's shoulder or start/back buttons, only respond when held for a while, so scripted controller tests cannot drive them. "key" should accept an optional hold duration in seconds, for example "key JoystickButton7 0.2", and still default to a one-frame tap.

Right now "key" parses the whole argument string as a KeyCode, calls Player.PressKey once and runs two frames. A trailing seconds value would break Enum.Parse, and there is no way to keep a key down across frames. A press probably lasts only for the frame it precedes, so a hold means pressing again before every step. I will parse the key name from p[0] only. If p[1] is present, I turn it into a frame count at 60 frames a second and round up. A small epsilon keeps float error, such as 0.2 × 60 coming out just over 12, from adding a frame, and the count never drops below one. After the loop, one more step lets the release register.

With no duration, the command presses and steps, then steps again. That is the same two frames as before, so existing scripts should keep their timing. The tests should check that a held JoystickButton6/7 moves the main menu's panels, and that a pressed-then-released button goes STARTED, HELD, ENDED, NONE.